On machines whose culture uses a comma as the decimal separator, such as German, a config value like "Benchmarker.ServerSpeed = 0.5" is not read as 0.5. A config file should read the same on every machine, with a dot as the decimal separator. Config files already written in the local culture, such as "0,5", should keep working.

The float config getter calls float.TryParse(value, out f), which uses the current culture. Under de-DE that parse does not give 0.5 for "0.5". It probably either fails and falls back to DefaultValue, or reads the dot as a group separator. So Config.BenchmarkerServerSpeed depends on the locale. I can't switch to a parse that only accepts the invariant culture. The existing comment says this parse uses the current culture, so files holding "0,5" may already exist. I'll try NumberStyles.Float with CultureInfo.InvariantCulture first and fall back to the current-culture parse. Under the invariant culture with NumberStyles.Float, "0,5" should fail, because Float does not allow thousands separators. It then falls through to the local parse and still comes out as 0.5 under de-DE.

The test should write "Benchmarker.ServerSpeed = 0.5" to the config path. It should set CurrentCulture to de-DE, call Config.ReloadConfig, restore the culture in a finally block, and assert the value is 0.5f.